The bulk purchase request entry form has two faults on existing requests. When it loads requests by their ids, each request's own row is missing from the loaded table, so the sheet comes up short or empty. Saving a sheet that was not started as a new blank sheet fails with a null reference on the request status column. Both need to work: loaded requests should appear in full, and such sheets should save normally.

In the loop over TalId, the form runs a select on SATTALEP for one TALID and opens a reader. It then calls Oku.Read as the existence test before Dt.Load(Oku). Read already moves the reader onto the first row, and Load starts from the row after it. Since each query returns at most one row, the request is checked and then dropped. I only need to know whether rows exist without moving the reader, so HasRows is the right test. The Else branch stays as it is.

In the save loop, Durum is read from the grid's TALDURUM cell with GetRowCellValue(...).ToString.Trim. I believe TALDURUM exists only as a grid column that UserTopluTalep1.Yeni adds. Rows loaded through YeniTalep or Eski probably lack it, so GetRowCellValue returns Nothing and ToString throws. Adding the column in those load paths would also work, but that means changing code in other places, and the save only needs a default. So I'll use System.Convert.ToString for the emptiness check, which turns Nothing into "" and makes Durum 0. The second read runs only when the value is non-empty, so it cannot be Nothing there. I'll leave a short comment explaining the missing cell. The TALID expression beside it has the same pattern; TALID is probably always present, but that still needs a look.

Tests should cover a sheet built from existing TALIDs: every request row appears, and saving it does not throw and stores status 0 for rows without a TALDURUM value. Rows entered on a new sheet should keep the status they already save.